The DBVR block check looks up its reason-code, area-number and number-assignment fields through short aliases (bhl, bhm, bhn) that say nothing about which field is meant. These lookups should use the descriptive field names, so that the code reads clearly and the short aliases can be retired.

Today the block check fetches three fields through FeldNameDBVR.bhl, bhm and bhn. In the enum these are only expression-bodied aliases that point at ABGABEGRUND, BEREICHS_NR_VA and VSNR_VERGABE. The enum's own comment describes them as short names handed out in declaration order, so nothing about them is tied to meaning, and a reader has to open the enum to learn what the check works on. I'll reference the real constants directly. That keeps behaviour identical, because each alias returns exactly that constant.

The wider aim is to drop bhl, bhm and bhn from FeldNameDBVR. Once they are gone, every other caller must also move to the descriptive names, or the build breaks. I still need to search for those callers. I am leaving the other aliases, BRNR, GDMQ and VSNRZH, in place, since they are a separate concern. The null check that skips the block when any of the three fields is missing stays unchanged. A test should confirm that a DBVR block with all three fields still gets its checks built, and that one missing field still yields no checks.